Under Mono, when a repeat time is typed into the hour or minute box of the Event Manager's time trigger, the typed number is not saved. The event is stored with the old value, even after the focus leaves the box or the dialog reads the value. A typed repeat interval should be kept exactly as it is when typed with the arrows, just as it is under .NET.

Today numericUpDown_Hour and numericUpDown_Min are plain NumericUpDown controls. Each has control_Changed wired to ValueChanged. Under .NET, setting Text always leaves ChangingText false. Mono's Text setter leaves ChangingText set whenever the text comes out the same as before. That happens with a fresh box that holds "0" and is loaded with 0, and with a typed value that is written back as typed. The box then treats the next text the user types as its own change. Reading Value does not commit it, and neither does leaving the box, so the repeat time saved is the stale one.

I could parse the Text myself wherever the dialog reads Value, but that would spread the workaround over every reader. It would also leave ValueChanged unfired. Instead I'll add a small private NumericUpDown subclass that overrides Text. After the base setter runs, it clears ChangingText, which matches what .NET does. I'll use it for both repeat boxes. Nothing else in the dialog needs to change. A test should open the Event Manager, add a time-triggered event, type a repeat hour and minute, press Add and OK, and then check that the saved event carries the typed interval. That covers both a value typed into a fresh box and one typed over an earlier entry.